The faction banquet panel looks up its question-rule config with a bare literal 2 when it computes the quiz finish time. Nothing in the code says that 2 means the guild question type. Other lookups go by the scene's QuestionType. The intent should be readable, and the id should stay tied to the question-type definition, matching the wider cleanup of magic numbers in this codebase.

FactionBanquetPanel computes m_finishTime from QuestionRuleCfg in two branches: when the quiz has just started (questionIndex <= 0 and questionId > 0) and in the other branch. Both call QuestionRuleCfgLoader.GetConfig(2). The 2 is a question-type id, and a comment nearby already notes that MiddleEnter looks the rule up by the scene's QuestionType instead. SceneDataManager.QUESTION_TYPE already has QUESTION_TYPE_GUILD, so I cast that enum value to int and pass it in both branches. I am not switching to the scene's QuestionType property. That would change which config gets read if the scene ever reports another type, and this task only removes the magic number.

The edge case that matters is the enum's value. This is only a pure rename if QUESTION_TYPE_GUILD equals 2, and I still need to check that in SceneDataManager. The other changes in this effort do the same thing: view ids in the move-item messages, the role-prop percent unit, and the guide show types. A test should pin down that both branches still read config 2 and that the finish-time arithmetic gives the same results.